In the boss tests, a private helper called `Camera()` returns the game's travelling camera transform. Inside that test class its name clashes with Unity's `Camera` type and reads as if it meant that type. This gets in the way as the shared test code grows. The helper needs a name that cannot be mistaken for Unity's type, and the boss tests must check exactly what they check today.

Right now `BossTest` has a static `Camera()` that returns `CameraTraveling.GetInstance().cameraTransform`. Three boss fights use it to assert that the life bar is parented to the camera: the boat, the robot and the final boss each check `Assert.Same(Camera(), x.lifeBar.transform.parent)`. A method named `Camera` hides `UnityEngine.Camera` everywhere in the class. Any test there that wants the real type would have to fully qualify it. That grows more likely as helpers move into `GameTest`, for example `RunUntil` and `WaitUntil`, which the other suites now call. Probably the same name could also clash with something the base class offers; that still needs a look. Even without a clash, a reader seeing `Camera()` would expect the Unity type, not the traveling rig's transform.

I could keep the name and write `UnityEngine.Camera` wherever the type is needed. That leaves the trap in place for the next person, so renaming the helper is cleaner. `GameCamera` says it is the in-game traveling camera. The body stays the same, so only the three call sites change. There are no edge cases, because behaviour is untouched. The check is that the suite compiles and the boat, robot and boss tests still find their life bars under the same transform.